The wheels test in JobTests spells out System.Linq.Enumerable.Select as a static call every time it projects over wheels.wheels. That makes the assertions noisy and harder to read than the rest of the file. The test should read with ordinary LINQ extension syntax and keep checking the same things.

The test gets HR_Wheels.Instance, asserts that the singleton returns the same object twice, and then compares the unlocked flags and prices of wheels.wheels against fixed arrays. Both projections call System.Linq.Enumerable.Select in its fully qualified static form. That is probably because the file has no using directive for System.Linq; its imports begin with UnityEngine. The fix is to import System.Linq at the top and write wheels.wheels.Select(w => w.unlocked) and wheels.wheels.Select(w => w.price).

Behaviour does not change. The extension call compiles to the same Enumerable.Select, and Assert.Equal still compares sequences, so the expected values stay the same: true, false, false for unlocked and 0, 5000, 12000 for price. One risk is a name clash, since another Select could become visible through UnityEngine, Xunit or the other imports. It is probably fine, but it is worth checking that the file compiles. No other file needs to change.